The start tests build drag commands by hand. They format "drag #id x y" strings with an inline offset of 40 below a card. The play tests already have small helpers for this, but those helpers are private to that one class, so every other test class copies the string formatting. I want dragging a card onto another card, or onto a foundation, to read the same way in every test class. That keeps the offset and the command format defined in one place.

Today the helpers that drag a card, return the point just below a card, and return a suit's foundation position are private statics on PlayTests. StartTests cannot reach them, so it formats "drag {0} {1} {2}" itself. Two of its drags compute a target from the last card of a column and subtract 40 from y. The third drags the last card of column 0 to the literal point 0, -300. PopupTests looks up ListGroupContainers by the ace's suit and formats its own drag inside a Run call that also taps. If the drag syntax or the 40-unit spacing ever changes, several files have to change together.

I'll move DragTo, Below and Foundation onto GameTest as protected statics and delete the copies in PlayTests. StartTests can then call DragTo with Below for the column moves, and DragTo with a new Vector3(0, -300, 0) for the wrong-card drop. Below adds (0, -40, 0) to the full position, while the old code only subtracted 40 from y. z is not part of the command string, so the commands stay the same. PopupTests splits its Run into a DragTo followed by the two taps. Run with several commands probably behaves the same as calling it in sequence, but that needs a check. The existing assertions stay as they are and show that behaviour has not moved: the scores of 5 and 15, the card's local position, and the "sound wrong_card" output.